The recipe editor test never gives the new recipe a name. Its checks therefore expect the ID "RCP_A01" both in the list's name column and in the 復活 (restore) list, so it cannot tell a stored name apart from the ID. The test should type a real name, "レシピA", and require that name in both places. This proves the name entered in the editor reaches the library and is shown back.

Right now the recipe editor test types only edtID before pressing btnOK. It then asserts that list[2, row] is "RCP_A01", and it passes "RCP_A01" as the expected name to gui.delete_restore_close. With no name entered, the name column probably falls back to the ID, or at least cannot be told apart from it. So the test would pass even if edtName were ignored on save or on reload. The FPP test has the same weakness, and there I am moving its expectation to the stored name "品種A". The recipe test should follow the same pattern.

I will set edtName to "レシピA" right after the ID and keep the stored body string unchanged. That string covers only body, parameters and flag, not the name. The list cell should then read "レシピA". The restore dialog lists whatever name the library stored with the recipe, so its expectation becomes "レシピA" too, and I will add a short comment saying so. I still need to check that the recipe save path writes edtName to the library and that the 復活 list reads that stored name. If it does not, the test will expose it.